In the QR code recalculation handler, the local variable holding the qrCode element's text is named xmlWithoutTagQrCode. It needs a comment to explain what it really holds. The name should say what the value is, so readers don't have to rely on that note.

ConfigureQrCodeRecaulculation reads the text of the first qrCode element into a variable called xmlWithoutTagQrCode. A comment above it admits the name is wrong. The value is then checked with string.IsNullOrEmpty, where a missing element or empty text returns string.Empty. After that it goes to GetQrCodeVersionFromString to decide on the version 3 skip. Nothing about it is "XML without a tag", so the name misleads anyone reading the version logic. I will rename it to qrCodeValue and trim the comment to describe the value rather than apologise for the name.

This is a pure rename. The null-propagating Value access, the empty check and the version comparison against version3 stay exactly as they are. The same cleanup is probably happening in sibling handlers, with names like text and text2 and the numbered fcp temporaries. Existing tests covering an absent qrCode, an empty qrCode and a version 3 code should pass unchanged, and that is what should pin it down.